Formatting a partition as Ext2, Ext3 or Ext4 through `LinuxFormatieren` does not work yet. The ext writer's block placement, inode building and group geometry do not connect to the formatting routine. Reading back an ext partition's label also returns the wrong bytes. The goal is that formatting to Ext3, Ext4 or Linux-Swap produces a partition that standard Linux tools accept: e2fsck finds nothing to fix, blkid reports the label and type, and the partition table shows the right type. `LinuxKennung` should also return the same filesystem name and label, including non-ASCII labels.

The formatting routine works with group state and helper calls by plain names: `plan`, `gruppe`, `pos`, `wurzelB`, `ErsterFreier`, `Belege`, and later probably `Inode`, `SchreibBlock` and the pointer writers. The matching logic lives in the nested class `ek` under unclear names (`aeu`, `aev`, `aew`, `aex`, `aey`, `aez`). It calls `nt`, `nu` and `nv` for the group start and the little-endian writes, and still needs a look to confirm whether those resolve anywhere. The class also reads fields such as `ngr`, `bl`, `gruppe`, `pos` and `jetzt` that it has to declare itself. The routine's names do not resolve to the class, so the two halves never meet.

I want to keep the long routine body as it is and have it drive an `ek` instance. I'll give `ek` real fields and readable method names (`GruppenGroesse`, `KopfBloecke`, `BitmapBlock`, `ErsterFreier`, `Belege`, `Inode`). In the routine I create `k` from the already computed values, such as device, base, group count and block count. The mutable state becomes ref locals onto `k`'s fields. This matters most for `Belege`: it advances `gruppe` and `pos` inside `k`, and the routine has to see the same values, not stale copies. Thin local functions after the `return` forward to `k`, so the existing call sites stay untouched. Moving the whole body into `ek` would also work, but it is a much larger edit to code I don't want to disturb. One catch is that ref locals cannot be captured by lambdas, so I must check that no lambda in the body uses `plan`, `zeiger` and the like directly.

Three small static helpers go on `Engine` itself, since the routine and `ek` both need them. `GruppenAnfang` is group times 32768, because with 4096-byte blocks the first data block is 0. `Setz32` and `Setz16` write little-endian values. A `Verzeichnis` builder writes entries with inode, record length, name length and file type 2. The record lengths must add up to 4096, so the caller gives the last entry the rest of the block. The names are ASCII, like "." and "lost+found". The last group is the main edge case: `GruppenGroesse` gives it `bl - gi * 32768`, and `Belege` must split runs at that shorter end. `Belege` must also fail with its message once groups run out.

In `LinuxKennung`, the label is read at superblock offset 104, but the volume name sits at 120, so the label comes back wrong. The `ns` decoder should read UTF-8 and trim padding nulls. I'll also expose the list of filesystems the formatter handles, for callers that offer a choice.

The test should format a 200M image with a partition at sector 2048 as Ext4, Ext3 and Linux-Swap, using the label "Daten-Ü" to cover UTF-8. For the ext cases it should run `e2fsck -fn` at the partition offset and expect exit code 0. It should check blkid's LABEL and TYPE, check that sfdisk reports 83 or 82, and read the first 8192 bytes back through `LinuxKennung`. Opening the image needs a helper that temporarily links it under the device name `PlattenGeraet` expects.